Several store tests in GameTests repeat the same three steps before they check anything: start the game from a prefs file, tap Store, then tap one store item. This copy-paste makes the tests longer than they need to be and hides what each one is really checking. The opening sequence for reaching a store item should be written once and reused by every store test. What each test does and asserts must stay the same: balances, alert text, saved prefs and the billing outcomes.

Four store tests each open with a fresh host from Start, then run "tap Store" and "tap item0" through "tap item3". StoreSellsForCoinsAndHeartTokens does this twice on the same file, once for item0 and once for item1. The sequence only differs in the prefs file and the item name, so the noise is pure duplication. I want a small static helper next to Start that takes the file and the item name, runs both taps and returns the Host. Returning the host lets callers chain the next step, such as "tap Confirm" or "wait 0.02", or keep it when they later read host.storeList.alertText or run "tap Confirm" to check it is hidden.

I could instead move the Store tap into Start or add a flag to it, but many other tests use Start without touching the store, so a separate helper keeps Start unchanged. Folding "tap Confirm" into the helper does not fit either: StoreSaysWhenThereIsTooLittle expects Confirm to be hidden and asserts on the return of that tap, and the real-money tests wait instead of confirming. So the helper stops right after the item tap.

One ordering detail needs care. In StoreCreditsAnApprovedRealMoneyPurchaseUnderItsLowerCasedProduct, the host is currently started before GoogleIAB.approvePurchases is set and before the try. With the helper, the start happens inside the try, after the flag is set. The finally block probably resets the flag, so a failure during start is still cleaned up, which is arguably better. I still need to check that nothing in Start reads that flag, and that the test checks the same credited result as before. In the coins test, the second call must still build a fresh host from the same file so the saved PlayerGold=500 is reloaded, and the helper does that by calling Start each time.

No production code changes here. The tests themselves are the check. Every assertion should stay exactly as it is: crystals 0 and gold 500 after item0, the prefs file containing "PlayerGold=500", crystals 3 and gold 300 after item1, the "costs 100 coins" alert, "Communicating..." with the cancel button hidden, and the approved purchase being credited. If all four still pass unchanged, the refactor kept their behaviour.